Our recompiled ARM9 function epilogues that return through a popped PC set the CPSR Thumb bit (bit 5) from bit 0 of R14. At that point R14 is not the address being returned to. The popped return address, the same value we pass to JumpCycles and IndirectJump, is what says whether the caller is ARM or Thumb. When R14 and the popped address disagree, execution continues in the wrong instruction set state. Please make these epilogues set the Thumb bit from the return address that was actually popped, with all other CPSR bits left as they are.

Each of these epilogues pops saved registers plus a return address off the stack into a local: loadedPC, loadedPC2, poppedLr, tempNext, r14_406, c_eip16, or rec_020A4E6A_1. Cycle accounting already uses bit 0 of that local through JumpCycles, and the fallback path hands the same local to Recomp.IndirectJump. The closing ctx.WriteCPSR, however, masks with 0xFFFFFFDF and ORs in bit 0 of ctx.R14 shifted into bit 5. Nothing in these blocks loads the popped value into R14, so the Thumb bit comes from whatever R14 happened to hold earlier. The caller's state is encoded in the popped word, so that word should drive the bit, as it already does for JumpCycles.

The obvious alternative is to copy the popped value into ctx.R14 before the write. That would change the register state the caller sees and is not what a pop into PC does, so I won't do it. Instead I'll reference the local directly. In several places the local is declared inside a while (true) loop, a do { } while (false) block or a plain block, and the CPSR write sits after that block, sometimes behind a label such as L47, Done or jump_resolved_l25. I need to hoist each declaration to just before the block and turn the inner declaration into an assignment.

Two points need a check. The first is definite assignment: the compiler has to accept that every path reaching the CPSR write has assigned the local. In these blocks the pop happens first, and the other ways out either return or go through TailJump, so it should be fine. If the compiler rejects a case, I will look at how the labels are reached instead of adding a default value that would mask the problem. The second is labels: a label in front of a declaration statement is allowed in C#, so the hoisted declaration can go after the label and before the block. The L46 and FUN_020a4e6a labels should keep pointing at the same code, since a declaration produces no executable code. Only bit 5 should change, the 0xFF mask stays the same, and I'll update the comments to say "return address" instead of R14. Other files with the same epilogue pattern probably need the same edit, so I'll search for the WriteCPSR expression built on R14 & 1.

A test should call an epilogue with R14's bit 0 different from the stacked return address's bit 0. It should then assert that CPSR bit 5 matches the popped address, that no other CPSR bit changes, and that R14 keeps its value. I'll run it once with the popped address odd and once with it even.